The challenge info panel's accept button does nothing right now. Pressing it should spend the challenge's energy cost and load that challenge's stage, but only when the player has enough energy. The game-over screen's "next challenge" button should charge and start the next challenge the same way.

Right now UIChallengeInfoPanel only stores the challenge and its cost through SetCost. Nothing uses them, so a player can look at a challenge but cannot start it. I'll add an AcceptChallenge method for the button. The real work goes in a static Accept that takes a Challenge and an energy cost. It checks DataManager.GetGameEnergy against the cost. If there is enough, it subtracts the cost with AddEnergy of the negative amount and loads challengeInfo.sceneName through SceneManager. Otherwise it logs "Not Enough Energy" and leaves the menu and the energy unchanged. Energy exactly equal to the cost is enough.

I make Accept static so UIGameOver's next-challenge button can reuse the same charge-then-load rule without needing a panel instance. That screen has to store the next challenge first and pass its own cost. The scene builders also have to be registered by scene name so that LoadScene works. Tests should cover three things: accepting spends the energy and builds the stage; zero energy leaves the challenge list in place and builds no stage; and the next-challenge flow spends energy again.